Once a simulation paper window has been opened from the chapter list and then closed, trying to open a paper again does not work as it should: the paper window does not come back, or the user gets a notice instead. Closing a paper and opening it (or the next one) again should always just work, with no notices, however many times it is done.

Opening a paper goes through doPaper, which shows the paper window with a blocking ShowDialog. After it returns, the window is never disposed, and the formPaper reference probably stays set, so the next open may reach a closed, stale window. The next-chapter callback is worse: it moves the row and calls doPaper again while the current window is still showing and still held. There are two more weak spots. btnDoPaper and btnChapterDoPaper are only ever hidden when a grid is empty, so after a reload that brings rows back they stay hidden. The load-history path maps a DataTable index to a grid row index, which is wrong as soon as the grid's order differs from the table's.

I plan to wrap the ShowDialog in a using block so the window is disposed when it closes. In the next-chapter callback I close formPaper and set it to null before calling doPaper. I set each button's Visible directly from whether its grid has rows. I find the history row by its id cell rather than by table index. I prefer these small local fixes to reworking how doPaper decides whether a window already exists, because that check probably needs a separate look.

The test builds a one-subject paper, loads the chapter and flips ckShowAllType so the list reloads. A timer closes each visible paper window while the browse handler runs twice. The test must see no notices and exactly two openings.